On the credit score administration screen, choosing "Todos" in the risk box should list consultations of every risk. Instead, the search is narrowed to a risk that does not exist, so it probably returns nothing. Consultations made on the end date should also be counted.

When building the filter, the form reads the risk as cboRisco.Selected?.Value.To<int>() ?? 0. It adds that value to filtro.TiposRisco whenever it is not 0. The "Todos" entry carries -1, so -1 goes into TiposRisco and the query looks for that risk. No real score probably has that risk, so "all" gives an empty or wrong list. I could special-case -1, but no zero or negative value is a real risk. Accepting only positive values covers "Todos", an empty selection (which becomes 0 through the null fallback) and any other placeholder in one check. The comment needs to say that -1 means any risk.

The entity box still uses != 0. Whether it also has a "Todos" entry with a negative value needs a look. Alongside this, FiltroAdministracaoCreditoScorePorData should treat the end date as the whole day, because the date box gives midnight while a consultation keeps its time. A test should pin down two things: "Todos" and no selection leave TiposRisco empty, and a chosen positive risk adds exactly that value.